The cubic Bezier drawing routine in the mCubicBezier component is cluttered with float casts that appear to do nothing. The loop start value and both coordinate expressions are wrapped in casts, and the point positions are cast again when the Vector3 is built. I want this math to read as plain float arithmetic so the formula is easier to check and maintain. The drawn curve must stay exactly the same.

Right now the loop variable t starts from the literal 0 cast to float. Each of coordx and coordy is the expanded cubic formula built from Mathf.Pow and the p1–p4 x and y values, wrapped as a whole in a float cast. When the vertex is placed with line.SetPosition, both values are cast to float a second time. Mathf.Pow returns a float, so if the p values and t are floats, every one of these casts is redundant. I write the start value as 0f and drop the casts, which lets var infer float on its own.

The one risk is the type of the p fields. If any of them were double, the expressions would become double, and passing them to the Vector3 constructor would no longer compile. I still need to check their declarations before removing the casts. If they are floats, the arithmetic is the same and so is the rounding, so nothing about the curve changes. The vertex count, the width and the loop's step logic stay as they are. A useful check is to compare the vertices set on the LineRenderer for a fixed set of anchors and controls before and after the edit. They should match exactly.